The specification-saving code for pipes, heads and fittings, and the handle lookup in the grid update code, are hard to read. Each lookup goes through a delegate local that looks cached, but it is declared inside the loop, so it is rebuilt on every pass and the caching does nothing. Nullable order and position values are also wrapped in explicit `new int?(...)` calls. I want these spots to read as plain LINQ calls and plain assignments, with identical results: same matched specifications, same orderID numbering (match count plus one), same record names and same handles found.

Today every loop body in the save routine starts by declaring one or two `Func<...>` locals set to null, such as `asddd`, `aaa`, `saaa` and `saqq`. The lookup then passes `asddd == null ? (asddd = one.IsLineSize) : asddd` to `FirstOrDefault` or `Count`. The comment above them admits the catch: the locals live inside the `foreach`, so they start as null on every iteration and the "cache" always takes the assign branch. Each one is used at most once per pass. The pattern costs clarity and saves nothing.

This holds for each case. In the line loop, `one` is a fresh `SavedLine` each pass and `IsLineSize` and `IsLineTexture` are bound to it. In the block loop, `texturecollection.IsHeadTexture` is bound to a fresh `HeadSizeLookup`. In the fitting loop, `gw.IsFittingTexture` and `mw.IsSizeTexture` are bound to that pass's objects. Passing the method group directly builds the same bound delegate against the same instance. The matching and counting stay exactly as they are, and I can drop the locals and the comment that explains them. Some calls nearby, like `FirstOrDefault(mw.IsFittingSize)`, already pass the method group directly, so this makes the code consistent.

The other file uses the same idea in a slightly different form: `predicate ?? (predicate = p => p == model.Item1)`. There `predicate` is declared per tuple, so it is reused across the fittings of one tuple. Even so, the lambda compares against the tuple's `Item1`, which does not change within that tuple, so a fresh lambda per call matches the same handle. Inlining `p => p == model.Item1` keeps the result and the `break` after the first hit. At most it allocates a small closure per fitting, which is negligible next to the rest of the loop. I am not adding a delegate hoisted outside the loop to keep real caching. That would need it to capture changing state, which brings back the subtlety I am removing.

The `new int?(x)` wrappers on `orderID` and `positionindex` can become plain assignments, because `int` converts implicitly to `int?`. Those properties are probably nullable ints, since the current code already assigns `int?` to them. If either one is declared differently, the compiler will say so. The stored value stays `Count(...) + 1` or `orderindex`.

One ordering detail matters. The new specification is added to `allspecificationlist` only after its `orderID` is computed, so a spec never counts itself. Two pipe specs with the same texture made in one run get consecutive numbers, as the comment's example describes (two matches give 3). I keep that order untouched. The fitting texture is still resolved before the spec lookup, because `IsFittingSize` and `IsSizeTexture` depend on `mw.textureid`. The `.ID` dereference after `FirstOrDefault` on the texture list behaves as it does today, and I am not changing it here.

A test should save a small indicator with two lines sharing a texture but with different sizes. It should check that the new specs get orderIDs of existing matches plus one and plus two, that a repeated size reuses the first spec, and that head and fitting specs follow the same rule. It should also check that saved water records are still named like "(1)楼层水平管" and "(n)楼层立管" with `positionindex` and `orderID` equal to the index. On the grid side, a row's handle should still resolve to the first fitting containing it.